ProductClass in lib.inGameStore carries a lot of boilerplate. It has a constructor whose only job is to copy six parameters into matching readonly fields. The class should be shorter and easier to read, with the same public fields, the same constructor signature and the same behaviour for every caller.

Today ProductClass declares six public readonly fields: index, id, title, description, UsdEstimate and quantity. An explicit constructor taking inIndex, inId, inTitle, inDescription, inUsdEstimate and inQuantity then assigns each field in turn. That is pure repetition. I plan to move those parameters onto the class declaration as a primary constructor and initialise each readonly field straight from its parameter.

The parameter names and their order stay exactly the same, so every `new ProductClass(...)` call site should compile unchanged. The fields keep their names, types and readonly modifier. Each parameter is used only in a field initialiser, so the compiler should not capture it as hidden state. That keeps the object's shape the same. I am also turning the XML doc summary into a plain line comment.

Primary constructors on classes need C# 12. The project's language version and target framework still need a look, and so do any other files that rely on that version. A test only has to build a ProductClass and check that all six fields hold the values passed in.